When a mesh file such as Sphere.x is missing, the demo should give up cleanly: the render loop should stop, the settings window should be closed, and no demo window should stay open. Today nothing in the test suite checks that this happens. A demo that never ends also hangs the test run for good, because only one test guards against that. Every demo test should fail within a bounded time rather than block the run.

The Start helper opens a settings window, optionally starts the demo as Main does, and polls it every 50 ms through a forms timer until Look says Escape has been pressed or the demo has ended. Only the music fade test wraps its Start call in a threading timer that calls Environment.Exit(1) after 30000 ms. Any other test whose demo never ends would block forever. The cause on the product side is that LoadMeshes' catch calls Application.Exit, and that call alone does not stop the constructor's while (RENDER) loop. Init also sets RENDER to true afterwards, which would undo any earlier reset. In the other files RENDER is now cleared in the catch and on Escape, and Init no longer sets it, so those paths can end the loop.

I move the 30 s watchdog into Start itself, around the forms timer, and drop the copy in the music test. Every caller then gets the same guard without repeating it. Killing the process is crude, but a hung message loop leaves nothing gentler to do.

The new test moves Meshes/Sphere.x aside and restores it in a finally block, so later tests still find the mesh. It starts with Run so the real start path is taken, and Look returns false so only the demo's own exit can end the wait. It then checks that the returned settings window is disposed and that no Demo form remains open. If the loop fails to stop, the watchdog ends the run instead of letting it hang.